In the test helper, a guide document written without a template has no template attached, so it lacks the product's styles. Tests of conversion, block swap and import then run on a document that is not styled the way real guides are. By default, every test guide should be made on the product template and carry that template's styles.

Today OpenGuide writes a temporary document. It adds a template attribute only when the caller passes one, and then returns host.Open's result. Most callers pass no template. Their guide has no template attached, so style names such as "LGP Text" or the "zLGPIcon…" block styles may not resolve the way they do on a real guide. The new conversion, swap and import tests depend on those styles. So the helper should always write a template. If the caller gives none, it uses ThisAddIn.UserTemplates joined with ThisAddIn.ProductTemplate, and a caller-supplied template still wins. I should check that those two properties join into a full path, for example that UserTemplates ends with a separator.

Attaching the template probably does not pull its styles into the document by itself. So after opening, I call doc.CopyStylesFromTemplate with the attached template's full name. That call goes through host.OnUi, because Word objects have to be touched on the UI thread. The copy follows whatever template is attached, so it also covers an explicit template. A test should confirm that a guide made with defaults shows product styles on its blocks.